When the tests start the game more than once in the same process, the scene objects from an earlier start are destroyed, but things they registered stay behind: their save sections and their handlers for clicker taps. A later run can then save through objects that no longer exist, or react to a tap twice. Random numbers also continue from wherever the previous test left them, so results depend on test order. Each start should look like a fresh run of the game, and tests also need a way to restart on the same profile.

Today Boot breaks the tutorials and resets the payment flag. It points Application.persistentDataPath at a new temporary folder, clears ServerDataTransfer.lastUID and calls Game.Boot. It does nothing about static registries that outlive a scene. PlayerData keeps its save sections in a private static CustomSerializers dictionary, and ClickerManager keeps a static OnClicked delegate. Scene objects from the previous boot are still referenced in both. The random generator is never reset either. There is also no way to boot again on the same profile: calling Boot would pick a new folder.

I don't want to clear these registries outright. Entries whose owners are not scene objects are still live and must stay. Instead I'll remove only entries whose owner is a destroyed Unity Object. Such an object compares equal to null through Unity's overloaded operator while the reference itself is not null, so the check is that handler.Target is an Object and that it equals null. For a save section, the owner sits one level down: the section's Deserialize delegate wraps an _onDeserialize delegate, and that inner delegate's Target is the scene object. If either delegate is missing, the lookup probably returns null, and the entry stays. I iterate over a copy of the keys so I can remove entries while looping. OnClicked may be null, so an empty invocation list has to be handled. The same cleanup runs after Game.Boot in both Boot and the new restart helper. I'm assuming the new scene's objects register afterwards, or register under their own entries; that needs a look. Setting Random.seed to 0 before booting fixes the random sequence for every test.

Tests should check that after a restart a tap reaches each handler once and a save completes without touching destroyed objects. They should also check that a restart on the same profile reloads the saved state, as the mine test does, and that two boots produce the same random outcomes.